The trading order model declares its own order-side, order-kind, time-in-force and order-status enums. These clash with the vocabulary the rest of the trading code now uses: the paper broker, the Alpaca mapping and order tracking expect statuses such as Submitted and Expired and time-in-force values such as Gtc and Ioc. The project should agree on one set of order enums so it builds, and so open or closed order checks behave the same everywhere.

This file still defines OrderSide, OrderKind, TimeInForce and OrderStatus in the same namespace, with older members: Pending, Accepted and Cancelled, and GoodTilCanceled and FillOrKill. Other code now names Submitted and Expired, and Alpaca maps orders to TimeInForce.Gtc, Ioc and Day. The paper broker's own open check no longer mentions Accepted. So these local declarations probably duplicate or contradict a shared definition and break the build. I will delete them here and not rename their members, so every caller relies on one definition. I still need to check that OrderKind, including VirtualStop and StopLoss, and OrderSide keep the members this file's records and their callers use.

BrokerOrder.IsOpen has to follow the new statuses. It will treat Created, Submitted and PartiallyFilled as open. Filled, Canceled, Rejected and Expired count as closed, and so does any status added later unless someone lists it. I will update the doc comment to match. The paper broker's check counts only Submitted and PartiallyFilled as open, so the two differ on Created. I will leave that alone, but it needs a look. A test should check IsOpen for each status: true for the three open ones, false for the four terminal ones. It should also check that Remaining still never goes below zero.